The COM interop declarations for the AutoCAD color control and color dialog use bare numbers for their attribute arguments. Type library flags, interface kinds and class interface kinds appear as short casts and hex literals, and one DispId is written in hex while its neighbours are decimal. Nobody can check these against the type library without converting numbers by hand, so a wrong value is easy to miss. I want every one of them written as its named enum value, and DispIds in one consistent decimal form. COM behaviour must not change: same flags, same interface kinds, same DispIds.

Each interop type carries attributes whose arguments are raw numbers. AcadColorDlgClass has TypeLibType((short) 2). AcadColorClass has TypeLibType((short) 34) and ClassInterface((short) 0). The _DAcadColorEvents_Event interface has TypeLibType((short) 0x10). The dispatch interfaces have TypeLibType(0x1000) or 0x1010 and InterfaceType((short) 2). SetACIColor uses DispId(0x10) in both AcadColorClass and _DAcadColor, while every other DispId nearby is decimal. The comments already say that DispIds and the events interface must match the type library exactly, so these values need to be checkable at a glance, and right now they are not.

The fix is to use the overloads that take enums, which TypeLibTypeAttribute, ClassInterfaceAttribute and InterfaceTypeAttribute all provide. Reading each number as TypeLibTypeFlags bits: 2 is FCanCreate. 34 is 32 plus 2, so FControl | FCanCreate, which fits an ActiveX control that can be created. 0x10 is FHidden. 0x1000 is FDispatchable. 0x1010 is FDispatchable | FHidden. For the other attributes, InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which matches the "dispatch-only" wording in the comments, and ClassInterface 0 is ClassInterfaceType.None, the same value AcadColorDlgClass already names. DispId 0x10 becomes 16.

I write combined flags with | instead of looking for a single member, because TypeLibTypeFlags is a flags enum and this spelling shows each bit. I keep the attribute order and the other attributes on each type as they are, so the only real edits are the argument spellings. I leave the GUIDs and the ComSourceInterfaces string alone. That string has to stay exactly "AutoCADColor._DAcadColorEvents\0\0", and the comment says so.

One subtlety is that the short overloads and the enum overloads are different constructors. The metadata blob will name a different constructor signature, but the stored value is the same. The runtime reads these attributes for type library and interop metadata, and probably only the numeric value matters there, so behaviour should not change. I should still check that nothing reads these attributes through raw CustomAttributeData by constructor signature, since such code would see the difference. I also need to check each decimal value against the enum definitions so that no bit is lost: FControl is 32 and FHidden is 16, and that is easy to mix up.

Nothing else in the file should have to change. Other files that reference these interfaces bind through the types, not the attribute arguments. I do need to confirm that System.Runtime.InteropServices is imported, because TypeLibTypeFlags and ComInterfaceType live there. It probably is already, since ClassInterfaceType.None is used.

A test should pin the values numerically, so that a later edit cannot move them quietly. Using reflection, it should check that the TypeLibTypeAttribute.Value for AcadColorDlgClass equals 2, for AcadColorClass 34, for _DAcadColorEvents_Event 0x10, for _DAcadColorEvents and IAcadColorDlg 0x1000, and for _DAcadColor 0x1010. It should check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the three dispatch interfaces and that ClassInterfaceAttribute.Value is None on both classes. It should also check that SetACIColor reports DispId 16 on both AcadColorClass and _DAcadColor. Creating the control for real needs the COM registration, so that part probably stays a manual check.